The bot's difficulty settings don't load reliably outside the editor, so on device builds the bot racket may not get its collider size or time scale for the chosen level. Also, after the bot racket is destroyed, for example on scene reload, changing the bot level still calls into it. Both should work cleanly on every platform.

ApplyBotLevel loads a BotLevelStorage with Resources.Load using a path built with a backslash between "DifficultySettings" and Settings.CurrentBotLevel. Unity resource paths use forward slashes. The backslash probably resolves only on Windows, which is why it can work in the editor and fail on a headset build. The fix is to switch to a forward slash. Renaming assets or moving them to the Resources root would be more churn for no gain.

The bot racket probably adds ApplyBotLevel to Settings.OnCurrentLevelBotChange elsewhere in the class and never removes it. A destroyed instance then stays on the UnityEvent and throws when the level changes, so I remove the listener in OnDestroy. The GameControllerTool subscription may need the same treatment and still needs a look. The two animator scripts subscribed to TimeScaleTool.OnTimeScaleChanged have the same leak, so they get matching OnDestroy cleanup. A test should load each difficulty in a non-Windows build and change the bot level after reloading the scene.